The direction tags on this data-flow node's Subscribe and Disconnected events describe a flow ("upstream to downstream") rather than which side the event came from. Consumers have to work out that data arriving from the upstream link carries the upstream-to-downstream tag. The results reported when a send finds no link imply an error about a link that closed, but the code only reports that no link exists. We want the event tags to name the side involved, and the results to say that the upstream or downstream side is absent. Handlers can then branch on meaning rather than on convention.

Today the upstream link's data and disconnect handlers raise Subscribe and Disconnected with FlowDirectionType.UpStreamToDownStream, and the downstream handlers use DownStreamToUpStream. The comment above the upstream subscribe call has to explain the convention: data from upstream is tagged as flowing downward so the host knows where to relay it. Disconnected uses the same values, although no flow happens there at all. Each value really just identifies the link that raised the event. On the send side, when there is no link, the method raises OnCallBackCompleted with Exception_PreviousClosed or Exception_NextClosed and returns -65535, which the existing comment says "marks that no link exists". The result names describe a closed link and an exception, which is not what that branch reports.

I'm switching these call sites to side-named values: FlowDirectionType.UpStream and DownStream for the event tags, and DataSendResultType.WithoutUpStream and WithoutDownStream for the missing-link results. Another option is to keep the enums and add documentation. But the old comments show that the names already confuse readers, and documenting a misleading name leaves it in every switch statement that consumers write. The event signatures stay the same. Upstream disconnect events still pass UpStreamLan as the sender, downstream disconnect events pass DownStreamLan, and the -65535 return is untouched, so the only thing that changes is the meaning of the values.

The enum declarations probably need the new members (or renamed ones), and every consumer that matches on the old names will need updating. I still need to look for such consumers across the solution, along with any place that persists or logs these values as strings or integers. A rename changes the string form, and if members are reordered it could also change the integer form. The existing comments are now stale. The one about tagging upstream data as upstream-to-downstream and the one mentioning the NextClosed result should be reworded so they don't describe the old names. The ConcurrentDictionary ForEach extension arriving alongside this is unrelated to these values.

A test should raise data and disconnect events from each link and assert the direction value that arrives: UpStream for the upstream link and DownStream for the downstream link. A second test should send with each link absent and assert two things: the callback result is WithoutUpStream or WithoutDownStream as appropriate, and the return value is still -65535.